When the game scene starts, the pool, bag, story-talk and main-UI new-message managers are not reliably set up before scene code needs them. They should exist as soon as the scene controller wakes. Separately, the anchor-layer cleanup helpers should unambiguously reach the base scene controller's cleanup.

GameSceneController.OnAwake sets instance and then wires up cameraInfo and the anchor layers. It never ensures that PoolManager, BagManager, StoryTalkController or NewMessageOnMainUIManager exist, so anything in the scene that touches them early depends on some other creation order. I make OnAwake call CreateInstance on each of the four right after instance is assigned. That ties their lifetime to scene start and gets them in place before the camera and anchor setup runs. Whether each CreateInstance is safe to call again on a scene reload, and whether other code still creates these managers, needs a look.

The two DestroyGO overloads taking an ANCHOR_LAYER call DestroyGO with two ints. Because this class declares its own DestroyGO overloads, it is unclear at a glance which method that unqualified call resolves to. A later (int, int) overload here would silently redirect or recurse. Casting this to ISceneController makes the intent explicit: delegate to the base controller with GS_UI and the layer index. Note that goType and gameModule are still ignored. A test should check that destroying through either overload clears the GS_UI anchor layer and does not recurse.